The skinned splitter control subscribes to the global skin manager's SkinChanged event and never unsubscribes. The manager therefore keeps every disposed splitter alive, and still calls into it on later skin changes. Disposed splitters should drop out of skin notifications so they can be collected.

In the constructor the splitter calls Init and InitSkin and then hooks Instance_SkinChanged onto SkinManager.Instance.SkinChanged. The comment beside it already admits the handler is never removed. The manager is a singleton, so its invocation list holds a delegate that points at the splitter. Every splitter ever created stays reachable, and when the skin changes, Instance_SkinChanged runs on controls that may already be disposed and calls Refresh on them. I plan to override Dispose(bool) and, only when disposing is true, unsubscribe with a new EventHandler built from the same method. Delegate equality compares target and method, so that removes the original subscription. Then I call base.Dispose.

The finalizer path gets no unsubscribe. A control that is still subscribed is still reachable from the manager, so its finalizer cannot run before the handler is gone. If Dispose runs twice, the second removal of a handler that is no longer there does nothing. I will also update the constructor comment so it points to Dispose. The interface control that subscribes the same way needs the identical unsubscribe in its own Dispose. Other subscribers to SkinChanged probably deserve a look too. A test should dispose a splitter, raise a skin change, and check that the disposed control's handler does not run. It should also check, through a weak reference, that the disposed control can be collected.